The Assignments page component uses field and local names that do not say what they hold. The list of assignments is called `files`, even though it holds assignment records rather than uploaded files, and the CSS class chosen for each card is held in a one-letter `y`. Anyone reading or changing the render loop or the loading code has to work out what these are. The names should describe their contents, in line with the naming cleanup going on in the other page components. Behaviour, markup and filtering must stay exactly as they are.

Today the component keeps its deferred query in a field named `files`, typed `IEnumerable<AssignmentDto>?`. The parameter-set code fills it from `assignmentClient.GetAssignmentsAsync`, called with `ClassId` when that is non-empty and without it otherwise. It then narrows the field to items whose `(DateTime.UtcNow - x.DueDate).Days <= 90`, ordered by `DueDate` descending. The render method loops over `files` and computes `y` as "text-danger" or "text-black" from `x.Overdue`, then adds it to the card-body class. Neither name matches what it holds. `files` probably dates from a shared file-card layout, since each card still passes `x.Type` to `Thumb` as `FileType`. That is why I'm leaving the parameter name alone: it belongs to the `Thumb` component's API, not to this page.

I will rename the field to `assignments` and the local to `css`. The other page components are getting the same treatment: `assmt` becomes `assignment`, `div` becomes `columnWidth`, and a misnamed `GetAssessments` becomes `GetProfiles`. Renaming in place is enough. Pulling the filter into a helper or materializing the list would change behaviour. The doc comment says the query is deferred so that the current time is read again at each render, so I must keep it as a deferred `IEnumerable` and not add a `ToList`. The loop variable `x` can stay, since it is short-lived and clear enough beside `assignments`.

Every use has to move together: the declaration, the null check in the render branch, the `foreach`, the two fetch assignments and the filter-and-sort reassignment. `assignments` may clash with some other member of the class, which I still need to check. The render sequence numbers, the `loading` flag and the `StateHasChanged` call stay untouched. No new tests are needed. Existing tests, if any, should still show that the overdue class and the 90-day cutoff render as before.